In the form for this record, the optional date fields dat_vys_prij and dat_hodn_fs each have a checkbox that enables the date. When a record that already has one of these dates is opened, the checkbox does not show as checked, even though the picker is bound to the date. The checkbox should show from the start whether the model has a value. That way the form matches the data, and unchecking is a deliberate way to clear a date that really exists.

Right now the binding code creates and binds the dateTimePickerWithPrecision control only when Model.dat_vys_prij (or Model.dat_hodn_fs) has a value. It then attaches a CheckedChanged handler to the matching checkbox but never sets the checkbox's Checked state. The comments say so outright. So a loaded record with a date shows an unchecked box. The unchecked branch sets the model field to null and hides the picker, and it assumes the picker exists. The existing comment notes that the picker would be null if the box were unchecked before any date was bound or checked.

I plan to set Checked from the model, as Model.field != null, right before I attach the handler. The order matters. Setting it first means CheckedChanged does not fire during setup, so loading never calls Init or writes back to the model. The alternative would be to attach the handler first and let it handle the initial state. That runs the init and bind path again and risks changing the model on load. Setting the state first fixes the null-picker case as well. The box now starts checked only when the picker was created during binding. An unchecked start means the user has to check it first, and checking creates the picker. I will update the comment in the unchecked branch to say that.

I'll apply the same change to dat_hodn_fs, since it follows the same pattern. A test should check three things. A model with a date opens with the box checked and the date unchanged. A model without a date opens unchecked with the model still null. Unchecking a loaded date sets the field to null and does not throw.